The FTP client harms local and remote files when a transfer fails. A Download of a missing remote file truncates an existing local destination before the failure surfaces. An Upload of a nonexistent local file still opens the remote upload and can blank the remote copy. Both cases should fail cleanly and leave existing files untouched.

Today Download opens the destination with FileMode.Create and only then calls DownloadToBuffer inside the using block. When the remote file is missing, the request throws, but the local file has already been truncated. I will fetch the buffer first and open the stream only after it succeeds. Then a WebException leaves the old contents intact. The whole file is buffered in memory either way, so reordering costs nothing.

Upload has the same ordering problem. It calls _Connect and GetRequestStream before it checks file.Exists. A missing local file still starts an upload, which probably writes an empty remote file. I will build the FileInfo up front and throw LYIOException.FileNotExists before any connection is made. The inner Exists check becomes redundant but harmless.

Tests should check three things. Downloading "missing.bin" throws WebException and the destination bytes are unchanged. Uploading a missing source throws LYIOException. The remote file still downloads with its original data afterward.